The event log report method builds its own local array of column headers (EntryType, DateTime, Source, Category, Event, User, Message) every time it runs. That duplicates a header list the class should already keep, and two lists can drift apart. The report should take its columns from the one shared definition.

Right now the method reads `logger.Entries`, walks from the highest index down to collect up to `maxEntry` entries into `hlist`, closes the logger, and passes `hlist` along with a local `html` array of column names to `SystemInformation.GetFormatedInformationSpecial`. That array is declared inline and used only in that one call. I would rather pass the class-level `itemList` directly than keep a second copy, so there is a single place that decides the column set.

Before switching, I need to confirm that `itemList` is in scope here and has the same seven names in the same order as `html`. Each row in `hlist` is probably built in that order, and a mismatch would silently shift values under the wrong headings. The other report method, the one for a user-defined period, also needs a look to see whether it should use the same list. A test should compare the formatted output's headers and first row against a known entry, and check that a `maxEntry` of zero still gives an empty list.